The end-to-end checkout tests stop at the bank result screen. Nothing confirms that a finished purchase then appears where the customer looks for it. After an online buy that the bank has not yet paid, "My orders" (سفارش های من) should list the order marked unpaid, with a way to pay it. Once the bank pays, the order should show up in the customer's in-process factors on the server. After a pay-on-delivery buy, it should appear among in-process orders. Without this, a broken orders screen or status update goes unnoticed.

The online-buy test checks out, picks online pay, and opens the bank link. Before the bank pays it expects "پرداخت انجام نشد", and after `BankPays(factor)` it expects "پرداخت با موفقیت انجام شد". So it only proves the result page reads the status correctly. Whether the order history screen and the server's factor lists agree is never tested. I want the test to follow the customer. After the failed-payment page, go back, tap "پروفایل" and then "سفارش های من". Wait for "CM-" plus the factor id. Then read the `OrderHistoryViewModel` bound to `LvAwaitingPaymentFactorList` and assert that the matching factor has `IsUnPayed` set.

For the paid side, navigating the UI again would be slow and would depend on the list refreshing. I'll query the service directly instead: call `_services.GetFactorsNewAsync` with the same user's credentials and `FactorStatus.InProcess`, deserialize the `PagingResultDto<List<FactorJoinView>>`, and assert the factor id is in it. That makes the method `async Task` and needs the Paging, ViewModels and Xamarin.Forms usings. A page of 20 should probably be enough for a freshly seeded user, but that needs a look if the fixtures grow.

The cash-on-delivery test in the sibling class gets the same treatment. It goes to "My orders" and waits until the in-process list's view model has an Order-type factor with `FinalPrice` 185000. I use `WaitUntil` because that list probably loads asynchronously. Matching by factor id would be stronger there, but that test has no id at hand.